When a multi-threaded agent search times out, the agent reports failure while the worker thread is still running and still changing the algorithm's state. Failure should only be reported once the worker has really stopped, so listeners see a stable algorithm.

In the multi-threaded branch, the coroutine starts a worker that steps `handler.MoveNext()`. The worker stops only when `IsSearching` goes false or `handler.MoveNext()` returns false. Meanwhile the coroutine yields each frame until the search is complete or the timeout passes. When it gives up, it goes straight on to the failure path without waiting for the task. So `onFailed` can fire while the worker keeps running, and `algorithm.workType` can change under the listener. I want a local `timedOut` flag that the coroutine sets once the wait ends. The worker checks it alongside `IsSearching`, resets the algorithm and breaks. The coroutine then yields until `t.IsCompleted` before going any further. A shared local is the least intrusive option because the worker lambda already captures `complete`. Waiting by yielding, not blocking, keeps the main thread responsive.

The test sets `multiThreadingTimeout` to zero to force the timeout path and records `Algorithm.workType` when `onFailed` first fires. It sleeps briefly and asserts the value has not changed, which pins down that nothing mutates the algorithm after failure is reported.